When the periodic-table scene enters its table state, the table and element-info components are enabled but their game objects can stay hidden. The user may then see no table or info panel. Entering the table state should make both objects visible again, as it already does for the label and type overlays.

Right now TablePseSceneState.begin only sets the enabled flag on pseElementInfoControl and pseControl. It uses NGUITools.SetActive only for PSELabels and PSETypes. If another state, or the scene's initial setup, has deactivated the GameObjects those controls live on, enabling the component does nothing visible. A MonoBehaviour on an inactive object neither updates nor renders. The scene builder for "pse" now constructs the PSE and ElementInfo objects itself, so the objects' active state at the moment the table state begins matters. Returning to this state also has to bring them back reliably.

My fix keeps the component enabling and adds NGUITools.SetActive(..., true) on each control's gameObject, which matches how the overlays are handled. I use NGUITools rather than plain SetActive so NGUI widgets and panels refresh consistently. I am leaving the data UI control alone, and I still need to check which state hides these objects and confirm that it does not expect them to stay hidden. A test should enter the table state after the objects are deactivated and assert that both objects are active and both components are enabled.